The partial TaxInvoiceService classes reach the database context factory and the tax helper service through the private properties RE and Re. The names differ only by case and say nothing about what they hold, so calls are easy to misread or mix up. They need clear names.

One shared partial of TaxInvoiceService exposes two private expression-bodied properties. RE returns _dbContextFactory and Re returns _taxHelperService. Every other partial uses them: RevokeCopyAsync calls RE.CreateDbContext() and Re.CalculateInsr(nowMs). FindByIdAsync, FindBySourceInvoiceIdAsync, UpdateTaxSatuse, UpsertTaxInvoiceAsync and GetByReferenceIdAsync all call RE.CreateDbContext(). The names are one keystroke apart and read as noise. I rename them to ContextFactory and TaxHelper, and I update the summary comment that explains them.

I could drop the aliases and use the backing fields _dbContextFactory and _taxHelperService directly. Renaming keeps the indirection the partials already share and changes less. Both properties are private, so nothing outside the class is affected. The work is one rename carried through every partial. I still need to search the project for any other RE. or Re. use, because a missed one will not compile. Behaviour stays the same, so no new test is needed. A build plus the existing service tests is enough.